The MPR viewer's frame numbers do not line up with the volume's slices. When a 3D hairline sits at the far edge of the volume, the formula gives NumFrames, which is one past the last zero-based index, so that pane shows a blank picture instead of the edge slice. Hairline positions and frame numbers are also off by one from the pixel they are supposed to mark. Frames should be counted from 1 everywhere: frame 1 is the first slice and NumFrames is the last. That way a hairline on a pixel brings up exactly that pixel's slice, and the edge of the volume stays visible.

Today a pane's FrameNumber goes straight to the study as a slice index. The view tests read it that way too. The axial pane's picture at frame z is compared against Voxel(7, 5, z). A hairline dropped at 5 and 13 is expected to cut through the rod at pixel (5, 13). The sagittal pane's edge check uses frame 23 of 24. The hairline code, however, gives frames by multiplying a 0..1 fraction by NumFrames, so a fraction of 1 lands on NumFrames. With zero-based counting that index is past the end, and the pane goes blank. The hairline pixel mapping has the same off-by-one, since a hairline on pixel column c reports position c + 1.

I could clamp the result to NumFrames − 1 in the hairline code. That would only hide the mismatch at one call site. Hairline drags would still be off by one from the pixel they mark, and any other caller that thinks in 1..NumFrames would have the same problem. Making the frame number one-based at the study boundary fixes the source. Frame(n) and LoadFrameFromFile read slice n − 1, the LoadFrameFromFile doc comment says one-based, and the comment in the hairline code changes to say that NumFrames is now the last frame rather than one past it. The model and study-file tests that call Frame directly change with this: axial frame 7 becomes slice 6, frame 2 becomes slice 1, and the coronal and sagittal indices each drop by one.

Some edge cases need care. The low end matters now: a fraction of exactly 0 gives frame 0 from the same formula, and I still need to check what the study and the panes do with frame 0 once counting starts at 1. A slab or MIP centered on a frame also shifts down by one slice. The view test's MIP expectation moves from Voxel(7, 5, z + 2) to z + 1 because of this, not because the slab got narrower.

In this view test file I want the tests to pin down the new contract. The axial pane at FrameNumber z shows slice z − 1. Dropping the vertical and horizontal hairlines at 6 and 14 puts the coronal and sagittal panes on the rod at pixel (5, 13), so the 3000 values show up where they do today. Setting the sagittal pane to frame 24, its last frame, gives the edge slice with real data (1000 at [0, 0]) rather than a blank picture. That last check is the one that guards against the original bug.